In the resource bar view, leaving a row's Resource cell after opening it without picking anything goes wrong under Mono. The drop-down commits an empty choice, and the grid then fails instead of simply ending the edit. Leaving the cell with nothing chosen should keep the resource that was already there and drop out of edit mode cleanly. This grid should also show the resource by its name (for example "溶接工") rather than its combined combo label ("W1 溶接工"). Undo, redo and saved results must not change.

Today the resource bar grid builds its Resource column as a plain DataGridViewComboBoxColumn. Its items are the ComboBoxLabel strings of the document's resource definitions, and it binds to the string Resource property on ResourceBarItem. That property's setter looks up the definition with First(d => d.ComboBoxLabel == value). When Mono commits the drop-down with nothing chosen, the value is empty, no label matches, and First throws. The label is also what the cell shows, which is why the tests currently expect "W1 溶接工".

I'd rather not make the string setter tolerant, because that keeps two sources of truth, the label and ResourceDef. The Forms namespace already has a column type that binds to a ResourceDef directly and parses the shown text back to a definition, so I'll use ResourceDefColumn bound to "ResourceDef" with Document set. The string setter and the ResourceName seeding in the list builder then become dead, and I'll remove them. The Resource getter still returns resourceName, so I need to check whether anything else still sets or reads it. The empty case belongs in that cell's ParseFormattedValue. When the formatted value is null or empty, it should return the cell's current Value instead of searching the definitions, which may find nothing. A non-empty string that matches no definition is a separate case, and I'm leaving its behaviour as it is.

The new test opens the sample plan, switches comboData to the resource bar view, selects "躯体", begins an edit on the Resource cell and moves the current cell to Quantity. It asserts that the grid is no longer in edit mode and that the cell still shows "溶接工". The undo and delete tests need their expected text changed from "W1 溶接工" to "溶接工". Their save-and-reopen checks stay the same, which shows the bound definition still reaches the ResourceBar.